When I edit a customer's address and the store refuses the new values, for example with an empty country, the form shows the error but the customer's original address is gone. A refused or cancelled edit should leave the stored address exactly as it was, so a validation slip never costs the user data. This needs a regression test at the screen level.

In AddAddressFormViewModel the save path sends an AddAddressCommand with the trimmed field values. If the result is an error, it only sets ErrorMessage and returns. When the form is editing an existing address, _originalDto is set, and the earlier part of the save probably takes the old address out before the new one is added. A refused add then leaves the customer with no address at all. The same gap exists when the send is cancelled partway. I could validate everything in the form before touching the store, but the store's rules are the real authority and could drift from a copy in the form. So I will put the original back instead. On an error, and on OperationCanceledException, I will re-send the original values from _originalDto, then show the error or rethrow. The restore uses CancellationToken.None so that a cancellation cannot interrupt it. New addresses, where _originalDto is null, keep their current behaviour.

The test goes through the customers screen. It creates a customer and adds "Via Po". It then edits that address to "Via Tevere" with an empty Country and saves. It asserts that ErrorMessage reads "Il paese non può essere vuoto.", and that GetCustomerByIdQuery still returns a single address whose street is "Via Po".